The test helper that auto-answers message boxes and stray dialogs in the Bodega UI tests can hang a test run. A confirmation box raised by its own answer is never answered. A box raised on a worker thread is clicked from the wrong thread. When nobody answers a box, the wait loop never regains control, so it cannot time out. Windows the job leaves open, such as a report preview, also stay open after the test and make later errors appear as unanswered boxes. Tests should always either finish or fail within their timeout, and leave no windows behind.

Today `Ventanas` runs a WinForms timer every 50 ms. Its `Responde` handler walks `Application.OpenForms` and, for each `MessageBoxForm`, records the text, picks a button matching the next queued answer (falling back to OK, then the first button) and calls `PerformClick` directly. Any other modal form is noted as "Ventana: …" and closed with `Close()`. `Espera` spins on `DoEvents` with a 20 ms sleep until the condition holds or the limit passes. `Dispose` only stops and disposes the timer.

The first hang comes from clicking inside the tick handler. If the click closes a form whose closing asks for confirmation, a new modal box opens and runs its own loop while the handler is still on the stack. A WinForms timer does not fire again while its handler is running, so the new box waits forever. The fix is to post the click or close with `BeginInvoke` on the window itself. The handler then returns first, and the nested box gets answered on a later tick. `BeginInvoke` also routes the action to the window's own thread, which covers boxes raised on a worker thread. Reading `Application.OpenForms` from the timer thread while a worker adds or removes forms can throw `InvalidOperationException` when the collection changes mid-enumeration. So I take a snapshot in a try/catch, return an empty list on failure, and keep only forms that have a handle and are not disposed, because `BeginInvoke` needs a handle. `Envia` swallows `InvalidOperationException` and `ObjectDisposedException` for a window that closes between the snapshot and the post.

Posting asynchronously brings a new problem. The same box stays in `OpenForms` until the queued click runs, so the next tick would record it and dequeue a second answer. A `HashSet<Form>` of forms already handled stops this: `_atendidas.Add(f)` is the filter, so each form is answered once. I could have kept the direct call and instead tried to re-enter the timer, but queuing the work through each window's message loop is simpler and handles the threading issue at the same time.

For `Espera`, the timeout check only runs when the loop gets control back. An unanswered box pumps its own loop inside some handler, and our loop never runs. A `System.Threading.Timer` that starts at the limit and fires every second can close every modal form through `BeginInvoke` from outside. That unwinds the nested loops until `Espera` sees the limit and throws `TimeoutException`. It is disposed with `using` so it cannot outlive the wait. Its delay is `segundos * 1000`, which matches the limit, so it never fires during a wait that is going well.

`Dispose` should close whatever the job left open, such as a report preview, while the WinForms timer is still running. Any boxes those closes raise then still get answered. It waits with `Espera` until each window is disposed or hidden, and stops and disposes the timer in a `finally` so a timeout there still releases it. One edge case: `Espera` throwing inside `Dispose` will surface as a failure at cleanup. That is acceptable, since it points to a real leftover window.

Tests should cover several cases. A close that raises a confirmation box gets answered and finishes. Two queued answers go to two separate boxes, not twice to the same one. A box that is never answered makes `Espera` throw `TimeoutException` rather than hang. A preview left open is gone after `Dispose`.